Class-code program lists are unreliable. When the classmates or teachers list for a class code is refreshed, the synced programs are cleared, but the paging token that gets dropped is always the one for "my programs". The list that was actually refreshed keeps its stale next-page token, and the user's own list loses its token. A lesson step's "other files" links are also never stored, so they disappear when an activity detail is read back from the local store. Refreshing a list should reset only that list's paging, and stored steps should keep their other-file links.

Right now SafeDeleteProgramsAsync deletes the Programs rows that match the given ProgramRequestType and are in SyncedWithUpdatablePlatform state. When at least one row goes, it looks up the DataPaging entry for DataManipulationType.MY_PROGRAMS and removes it. That lookup is the same whatever request type was passed in. A refresh of ClassmatesPrograms or FromClasscode therefore deletes the wrong token and leaves its own token in place, so the next load probably resumes from a stale page. On the model side, EduStep.Others is [NotMapped], so step links are dropped on save. Videos is a separate unmapped list that nothing fills from Video.

My fix for the token is to map the request type to the list it feeds: ClassmatesPrograms goes to CLASSMATES, FromClasscode goes to TEACHERS, and anything else goes to MY_PROGRAMS. The deletion rule stays as it is. Only synced rows are removed, so pending uploads and deletes survive, and the token is cleared only when rows were actually deleted. I'll reword the comment so it no longer says MyPrograms. For the step, Others becomes a mapped nullable list, and that needs a migration adding a nullable TEXT column Others on EduStep, with the matching drop in Down. Videos becomes a view over the single Video, because a step keeps one video. That is simpler than persisting a second collection that could drift from Video. The paging sources should call the classmates and teachers endpoints with _classcode, and the editor should receive the real program type, but those are separate fixes that go alongside this one.

An edge case: with a nullable Others, an empty list and null may round-trip differently, so readers should tolerate null. Videos returns null when Video is null, which callers indexing into it will need to handle. Whether the column actually holds a list of strings depends on a value conversion I still need to confirm in the model configuration.

The repository test should be a theory over both class request types. It seeds "page=2" tokens for MY_PROGRAMS and for the list type, seeds one synced program of the request type, and asserts that the delete returns true, Programs ends up empty, and the only remaining DataPaging row is MY_PROGRAMS. The lesson round-trip test should add an Others link to a step, then assert it comes back, and read the video through Videos.Single().